In the tutorial battle, the step that asks the player to tap the skill gauge does not play out properly: the tap does not reliably set off the skill cut-in, so the tutorial battle cannot be counted on to reach its result screen. A new player has to be able to tap the gauge when asked, see the cut-in, and have the battle continue to its result.

The gauge is a ValteRioTouchButton whose look comes from setSpriteAnime. That method stores the sprite, the base point and the texture/text flags, but never gives the button a size. A button built from a sprite anime without an explicit Width and Height probably ends up with a zero hit area, so the tutorial's tap lands nowhere. I would fix this inside setSpriteAnime rather than at each caller, so every sprite-backed button gets a usable area. Only when Width and Height are both still zero does it walk the current frame's sprites from getSeqInfoNow. It skips entries whose m_rectIdx is -1, and for each rect takes posX plus (right − left − orgX) × scaleX, and the same for height, keeping the largest. Sizes a caller already set stay as they are. The size comes from the current frame only.

The cut-in in LimitBreakObject builds its anime objects with an explicit false for type. I would drop that argument and give ValteRio_ReAnimeObject defaults of speed 1 and type true, so these objects take the default instead. Whether ValteRio_AnimeObject has a matching default still needs a look.

The test loads a starter save and sets m_weaponHit to 200 on three unit IDs so the two kills that bring in reinforcements happen before time runs out. It then runs the tutorial battle, dragging at steps 1 and 3 once m_navi is null, until TutorialResultScene01. It checks that m_skillNum peaked at exactly 1.